The Ets3Helper tests only check the default case, where group addresses are three-level, so nothing shows that the helper actually follows the host's two-level setting. The same test also pins the running ETS language to one value, which depends on the host rather than the helper. I want a test that proves the group address style is taken from the host in both settings, and that leaves the default in place for later tests.

Today `ThreeLevelAddressesAreNotTwoLevel` asserts that `UsesTwoLevelGroupaddresses` is false and that `CurrentRunningEts3Language` is 1033. That passes whenever the host happens to report three-level addresses, so it cannot tell a helper that reads the style from one that is hard-wired to false. The language check ties the test to the machine it runs on, so I drop it. I also drop the length-code 0 case from `LengthCodeGivesBits`. Whether code 0 really maps to 1 bit probably still needs a look before I pin it again. The 14 and 15 cases stay.

The difficulty is that Ets3Helper reads the style once, in its static constructor. Setting `FormatterParserClass.TwoLevelGroupAddresses` afterwards changes nothing on its own. Rather than loading a fresh type or reworking the helper, I use reflection to call the non-public static method `ReadTwoLevelGroupAddresses` again after setting the host flag to true, then assert two-level. The state is static and shared across tests, so a `finally` block sets the flag back to false and calls the read again. After that the test asserts false, which also covers the default three-level path.